In the admin step that refreshes each news item's previous/next links, the local variable names do not match what they hold. One called a news id holds the edition id, and one called an order id holds a value from the reader. Rename them so the code reads truthfully, with links unchanged.

Right now the loop over dr4 keeps editionid in a variable named newsid4. It reads the third column, dr4[2], into orderid4. Then it calls E_newsbll.EnewsNext(newsid4, orderid4, issuedate41, ...). The values are fine: the edition id goes first and the row's third column goes second. The names are wrong, though. Anyone reading this would think a news id and an order id are being passed, and could "fix" the argument order and break the links. I'm not changing what the SQL selects or the order of arguments. I'll only rename: the edition copy becomes editionid4, and the third-column value becomes newsid4, which is probably what that column really is. I still need to check this against the query text and against EnewsNext's parameter names.

Because the same values reach EnewsNext and Update_News_Href in the same positions, nothing downstream has to change, and the "no" fallbacks for empty hr1 and hr2 stay as they are. A check should confirm that the stored previous/next hrefs for a sample edition are identical before and after this rename.